When I open an existing classification profile to edit it, the rubric choices for levels 3, 4 and 5 are not shown, even though their category filters are loaded. The editor should show every stored level's rubric, so a profile can be reviewed and re-saved without being rebuilt by hand.

For levels 3, 4 and 5 the profile loader finds the stored rubric (Rubr) and copies its category filters into arFilterCat3, arFilterCat4 and arFilterCat5. It never selects anything in cbRubr3, cbRubr4 or cbRubr5. The fix is to set each combo's SelectedItem to Rubr.rubrName in the same branch. This assumes the combos hold rubric names as strings, which probably matches how the earlier levels are set up. I still need to confirm that. If the save code reads the rubric from these combos, leaving them empty probably drops those levels when the profile is re-saved.

One risk is ordering. I select the rubric after the filter lists are filled. If a selection-changed handler on these combos clears or rebuilds the matching arFilterCat list, the loaded filters would be lost. I need to check those handlers before settling on this order. A test should open a profile that uses five levels with filters. It should check that cbRubr3 to cbRubr5 show the stored rubric names, and that saving keeps both the rubrics and their category filters.